When applying for a reimbursement, the entitlement period (yearly or monthly) should come only from the group the user picked, not from every group of the same type. Both entitlement checks should honour the exact group selected, in the ddlGrpType path and the ddlGroup path.

Both entitlement blocks loop over the rows of dsGroup.Tables[0] and switch on RGP_ENTITLE_YEALY_MONTH_TAG. Each picks rows with DataTable.Select, using a filter string built from the dropdown's SelectedValue with quotes doubled. That filter goes through the DataTable expression engine, which coerces RGP_ID and the quoted literal into a common type. It is probably not giving an exact match against the chosen group, so the switch can see rows for other groups. This would give the symptom of every group of the type being counted. Fixing how the filter string is built would still leave the result to that coercion.

I would rather walk all the rows and skip any whose RGP_ID, converted to a string, is not equal to the dropdown's SelectedValue. That is a plain ordinal comparison with no expression parsing, and no escaping is needed. One case needs a look: if RGP_ID is numeric, its ToString form must match how the dropdown values are written, or nothing will match. The same fix goes in both places, one using ddlGrpType and one using ddlGroup. A test should load dsGroup with several groups that have different tags, select one, and check that only its tag decides the outcome.